The PDF export of the GARTETIX meeting report (Besprechungsbericht) keeps the current Windows user name in a local variable called lComputer, which suggests the machine name. Rename it to say what it holds, so maintainers do not misread which value ends up as the PDF Producer.

In the method that sets up the report's PDF document options, the local lComputer is assigned Environment.UserName, so it holds the logged-in user's name. It is later written to aXtraReport.ExportOptions.Pdf.DocumentOptions.Producer. The name implies a computer or host name, which is what Environment.MachineName would give. Anyone changing this metadata could easily think the wrong value is being used and "fix" it in the wrong direction. The real fix is to make the name match the value.

I considered changing the value to the machine name so it fits the variable, but that would change what appears in exported PDFs, and I have no reason to think the user name is wrong. So I only rename the local to lUserName and update its one use in the Producer assignment. It is a local, so nothing outside the method is affected. Behaviour stays the same: Producer still gets Environment.UserName. No new test is needed beyond the build succeeding.